Callers reach shared managers such as LocManager, GlobalEventNotify, SoundManager, LobbyManager and LoginManager through a generic singleton accessor whose name, RenteZo, says nothing about what it is. That makes the code hard to read and hard to search. Every caller should use one clear, descriptive name for this accessor, and no call site should behave any differently.

This file reaches every manager through RenteZo<T>. It uses GetInstance() on LocManager to fetch the TelriVex symbol shorthands for the scroll icon dictionary. It uses GetInstance() on GlobalEventNotify to register OnGlobalGameMsg for event 9 before the detail query is sent. In teardown it checks GetInstanceWithoutCreate() for null, so it does not create a notifier just to unregister. The accessor works; only its name is the problem. I'll rename it to MonoSingleton<T>, which says what it is: a lazily created MonoBehaviour singleton. I'm not using a per-file using alias or keeping the old name as a wrapper, because either way the project keeps two names for one thing.

This has to be a pure rename. The event 9 listener must still be added before the request goes out. Teardown must keep using GetInstanceWithoutCreate, not GetInstance. The generic type's own definition and every other caller, including the history pages and the slot page, need the same rename in the same change, or the build breaks. A search for any leftover RenteZo references should come up empty. The main test is that the project compiles. After that, the history pages should still receive their query replies, and closing them during shutdown should not create a new notifier.